Several form classes declare methods such as updateDesign, clearAccrualTypeRange and clearDateRanges with the override keyword. Those methods are probably not virtual in any base form, which can break the build. These form methods should compile as ordinary public methods across all affected forms.

In this form, clearAccrualTypeRange, clearDateRanges and updateDesign are each marked public override and DebuggerHidden. Each one checks a list count on MPAccrualAdjustmentListCoCHelper before dispatching. The override keyword needs a matching virtual or abstract member in the base class. These look like form-specific methods rather than base members, so the compiler probably rejects them with "no suitable method found to override". The same pattern recurs across many forms: updateDesign, setButton, parmHTMLContent, getMatrixFilter and others.

I could add virtual stubs to a shared base, but that would mean inventing members that have no real base contract. Dropping override keeps the signatures, attributes and CoC dispatch bodies unchanged. The same edit has to go into every affected form, including ones with optional parameters and non-void returns. I should also check whether any derived form overrides these methods, because making them non-virtual would break that. A clean build is the main test, plus a check that the CoC chain still reaches each method body.